The training help book screen fails to bind its widgets. The name fields used to look up the drag panel, grid, help book object and item template are never set, so those lookups find nothing. Each name should match its child object so the panel works.

In TrainingHelpBook_UIData, each widget has a private name string next to a cached field: dragPanel_helpBook_Name with _dragPanel_helpBook, grid_helpBook_Name with _grid_helpBook, helpBookGO_Name with _helpBookGO, and itemGO_helpBook_Name with _itemGO_helpBook. The name strings are declared with no initializer, so they hold null. The accessor bodies aren't in view here, but the pattern suggests they find a child by that name on first access and cache the result. With a null name, that lookup probably returns nothing, leaving the UIDraggablePanel, UIGrid and GameObject references null.

The smallest fix is to give each field an initializer equal to the field name minus the "_Name" suffix: "dragPanel_helpBook", "grid_helpBook", "helpBookGO" and "itemGO_helpBook". This matches the convention used elsewhere, so I won't add a constructor or an assignment at runtime. I still need to confirm that the prefab's children really carry those names. A test should open the help book and check that all four references resolve to non-null objects.